With the topography depressions option (UseLMRDep) enabled, the mm-of-rain-to-flood grid found in the watershed folder ends up in the wrong layer. The depressions grid is never loaded in this step, so later checks use a stale depressions grid. It should populate the depressions grid.

Right now, when UseLMRDep is true and BRANELOR-mm_of_Rain_To_Flood.grd exists under MapsData/BRANELORWatershed in the field folder, the grid is assigned to LayerPrepDto.FlowAccumulationGridFile.Grid. This step is about loading the depressions grid: the status message and log line both name DepressionsGridFile. So the flow accumulation grid gets clobbered with depression data, and DepressionsGridFile.Grid keeps whatever it held before. The resolution check that follows then reads that leftover grid. The cause is plainly a wrong target property.

The fix is to assign the loaded grid to LayerPrepDto.DepressionsGridFile.Grid. The comment describing the old misbehaviour has to shrink to say the file fills the depressions grid. I'm leaving the else branch and the non-UseLMRDep path alone. I should check whether anything downstream relied on FlowAccumulationGridFile being set here, though that was probably accidental. A test should set UseLMRDep with the file present and assert that the depressions grid is loaded and the flow accumulation grid is unchanged.